When a cash movement is registered with a printer marked connected and saved, a failed ticket print makes the page show "No se pudo registrar el movimiento", even though the movement has already been stored. Cashiers may think the withdrawal or deposit was lost and enter it again, which duplicates it. The page should say the movement was registered and only the ticket failed, then carry on as after a normal successful save.

Today the save happens first. Then, if `impresoraConectada` is true and `impresoraGuardada` is not empty, the page reads `TamanoPapel` and awaits either `_servicioImpresion58mm.ImprimirMovimientoAsync` or `_servicioImpresion.ImprimirMovimientoAsync`. Both calls sit inside the one outer try. Any exception from printing therefore falls into the single catch, which shows "Error" / "No se pudo registrar el movimiento". The existing comment there even admits the movement stays stored while the alert reports an error. The cause is that the save and the print share one error path.

I'll wrap only the paper-size choice and the two print calls in their own try/catch. That catch awaits a `DisplayAlert` titled "Error de Impresión" saying "Movimiento registrado, pero no se pudo imprimir el ticket" plus the exception message. Execution then continues to whatever follows the print block. Probably that is the usual success path, but I should check what it does. I'd rather not move printing out of the method or make it fire-and-forget, because the cashier should see the print alert before the success message. The outer catch now means only a failed save, and its comment should say so. The case where no printer is configured is unchanged. The UI test for cash withdrawal should set a connected but unpaired printer ("PT-58"). It should then assert that the print alert appears, answer it, wait for "Movimiento registrado correctamente", and confirm that exactly one movement is stored.